Album helpers crash with a null reference when an album's cover info list is empty: getting the thumbnail path or the owner name throws instead of yielding nothing. Separately, friendly time formatting can come out blank when the date does not match the recent-day cases. It should fall back to the converted time text.

Two lookups deserialize cover info with ToObject<List<CoverInfo>>() and call FirstOrDefault(), then read ThumbFilePath or OwnerName straight off the result. When the list is empty, FirstOrDefault returns null and the property access throws. I'll use the null-conditional operator so each method returns null in that case. Callers probably already cope with a null thumb path or owner name, since the earlier guard branches likely return empty values too, but that still needs a look. I'd rather not throw or invent a placeholder here, because null is what "no cover" honestly means. The unused CoverInfo locals don't matter for this fix.

In the time formatter, cvtText starts as string.Empty. Only the today, yesterday and day-before-yesterday branches assign it, so any other date seems to leave it empty. Seeding it with cvtTime makes the formatted time the fallback. Tests should cover an empty cover list for both lookups, and an older date coming back as cvtTime rather than "".